The shared helper class in Fenvivia.RealScan.Utilities has the name GalteDor, which says nothing about what it holds: drive search, volume info, hex and bit conversions, CRC16. Rename it to something descriptive so callers and tests read clearly, with no change in behaviour.

GalteDor is a static-style utility class that collects unrelated helpers: SearchWin32LogicalDrives, GetVolumeInformation, the hex, decimal and bit-string converters, StrToByteArray and ComputeCrc16. It is unclear what the name is meant to convey, and at call sites such as the signature reads or the EEPROM CRC check the name does not help a reader. I am renaming the class to GeneralUtilities and leaving every method name and body as they are. That keeps this a pure rename and not a regrouping. Splitting the class by concern is tempting, but it would touch far more code for no change in behaviour.

Every reference has to follow the new name. That covers the form startup code, the drive-arrival handler, the flash-file checks, and the test helpers and test methods. In this test file, the Job12 drive-search test only changes its receiver. Its expectations stay the same: an empty folder yields no drives, and the E: and symlinked F: entries resolve as before. The CRC test method's name should also drop GalteDor. I still need to search the whole project for any leftover reference, including strings and docs.